The client pickup spawner can hang or overflow the stack. When a pickup must spawn off screen but the whole spawn circle is visible, it keeps retrying forever. When pickups are culled and respawned, the loop over spawned pickups also skips entries after a removal and revisits freshly respawned ones. Spawning should always finish, and every pickup should be checked exactly once per pass.

SpawnPickup picks a position, converts it with Camera.main.WorldToViewportPoint, and if the point is on screen while spawnOnScreen is false it calls itself again and returns. Nothing bounds that recursion. If the camera shows the entire circle of radius around the player (zoomed out, or small radius), no point is ever off screen, so it recurses until the stack blows. I'll add an onScreenTries counter field. Each on-screen rejection increments it, and after 100 attempts the code falls through and spawns anyway. The counter resets to zero once we get past the check, so the next spawn starts fresh. A plain loop would also work, but the recursive shape is already there and the counter is the smallest fix. Accepting an on-screen spawn is a reasonable fallback when no off-screen spot exists.

In the cleanup pass, the forward loop over spawnedPickups removes items and triggers respawns that probably append to the list. A removal shifts the next item into index i, so that item is skipped. Appended respawns then get checked in the same pass. Iterating from Count - 1 down to 0 fixes both problems. A test should put the whole circle on screen and assert that SpawnPickup returns. Another should mark several adjacent pickups as distant and confirm all are respawned once.